In the batch file rename window, renaming a file so that only its letter case changes (for example "readme.txt" to "README.txt") does nothing. The row is marked as needing no rename. Users expect the case to be applied. Closing the batch window from within its own worker thread should also not abort that thread.

Right now the rename loop lowercases OldFileName and NewFileName before comparing them. Any name that differs only in case is therefore treated as identical, the row gets the "新旧名称一致，无需改名！" remark, and it is skipped. The fix is to skip only when the two strings match exactly. That alone is not enough, because on a case-insensitive file system System.IO.File.Exists(NewFilePath) returns true for the file itself. A pure case change would then fall into the clash branch and get a number appended or be flagged. So the clash check has to ignore the case where the names match case-insensitively. I keep the existing ToLower style rather than switching comparison APIs. The folder rename window has the same two checks and gets the same treatment.

Separately, frmBatch_FormClosing aborts _thread whenever it is alive. If the close is raised on that worker thread, it would abort itself, so I add a guard against Thread.CurrentThread. Tests should confirm three things. A case-only rename actually changes the name on disk with no number suffix. An identical name is still skipped. A real clash still follows AddNumber.